The raid tests cover meeting a boss during the Meadow raid event, fighting it with two friends, counting points and asking for help. They do not cover a player who has no event points and no coins left. In that state the fight button should offer the shop, and accepting should open it. Nothing checks that path today, so it could break unnoticed.

The raid test plays from the Player's start through a quest boss in master event 3. It fights with friends and then checks the server's help list and the `raid/getList/` reply. It never reaches the branch where the player cannot pay for a fight. I want that branch covered. Reaching zero event points and zero coins by playing would take a long route, since no short path through the game spends them all. So I set the server's state directly through `run.EditServerUser`, zeroing `event_point` and `beast_stone_lite_count`. That keeps the test fast and deterministic.

After that I drive the UI. `SceneManager RaidCallBack` reopens the raid, `LeftButton#1 OnClick` presses the fight button, and `m_DialogWindow Button00CallBack` answers yes to the dialog. I add waits between the steps so each screen can settle. The assertion should pin the scene order: the run ends on `SceneMyPage SceneShop`. That shows the yes answer leads to the shop and not back into a fight. I put this at the end of the existing test so it reuses the raid already set up, and I extend the header comment to match.